The device-details test only covers opening the dialog once and filling it in. It never checks what happens when the dialog is opened again for a modification that has no power source, which is the state the dialog leaves behind when none is chosen. The test should reopen the dialog in that state, change the Holder accessory count, press Cancel, and confirm the stored accessories do not change. It should also still verify the power source that the first pass selected.

Right now the test drives the form with three booleans (`clicked`, `answered`, `closing`). It clicks `tsmi_DeviceDetails` once and answers the first visible `IxnerenDeviceDetails` by picking BOX, the PoE radio and the rest. Once that dialog is gone it closes the host. There is no second round, so nothing covers reopening the dialog after `PowerSource` has been cleared, or Cancel discarding edits. Three flags can't express "open, answer, open again, answer differently, close", so I'm switching to two counters, `clicks` and `answers`. The idle callback clicks only when the two are equal, no dialog is open, the host is visible and `clicks < 3`. When the count reaches three it closes the host and does not click again. That stops the callback from firing a new click while a dialog is still in `OpenForms` or before the last one has been handled.

Just before the second click I save `sw.PowerSource` into a local `source` and then set it to null. That mimics a modification without a power source. Because I overwrite the property, the old check on `sw.PowerSource` has to become a check on `source`, which still pins the "TRF-24100T" chosen in the first pass. The first answer keeps the existing choice sequence unchanged. On the second answer I find the `NumericUpDown` tagged "Holder", set it to 3, and press the button whose text is "Cancel".

The assertions should show that the second dialog really opened and was answered, so `answers` must equal 2. They should also show that Cancel left `sw.Accessories["Holder"]` at 2. The existing checks on `sources`, `Modification` and `Poe` stay as they are. No production code changes here. If the dialog misbehaves with a null power source, this test should expose it.